Saving a user profile requires every text value, such as the user ID, name, birthday, gender and the meter's BLE MAC, to be pre-wrapped as a quoted SQL literal. Callers that forget the quoting corrupt or break the save. Callers should pass plain values and have them stored exactly as given.

Today `SaveUserProfile` hands its Name/Value table to `DB.EditUserProfile`, and the comment says each Value is an SQL literal. So every caller has to quote text itself. The add-user form has a private `Quote` helper that wraps the text and doubles apostrophes. The meter-info save does the same by hand for `MeterBLEMAC`, and the test helper wraps the MAC in quotes without escaping. Numeric fields like `ConWay` and `MeterComPort` go in bare. That makes the contract easy to get wrong: the format of a value decides whether a caller must quote it.

I am moving the quoting out of the callers. Values become plain data, and the comment says so. `EditUserProfile` then has to accept raw values, probably by binding them as OleDb parameters the way the non-query path already supports. I still need to check that path, including how it treats numbers and empty strings. That lets me drop `Quote` and the hand quoting in the form, the meter save and the test helper. A null BLE MAC still becomes an empty string. A test should save a name and a MAC containing an apostrophe and read back exactly the same text, with no surrounding quotes.